The night-shift reports call `GetNightInterval` with an explicit `(AetrIntervals)` cast on the result's `NocniSmeny` property before reading `.Items`. This happens at every call site. The cast clutters the code and repeats the same type assumption in many report files. It also hides what the property really gives callers. I want callers to read the night-shift intervals directly, with the same behaviour and output as now.

In this file, both night branches call `rXXX.GetNightInterval(time, DEND_KONEC, ...)`. The first uses RESULT1 for DAT_SN and computes PD_BP through `bbReport.GetBP`. The second uses DATA and sets PD_BP to 0. Both branches cast `RESULT2.NocniSmeny` to `AetrIntervals` to reach `Items`. The same pattern repeats in the sibling reports (ATPL, ata2, NTA, rast, postActResult). One of them also indexes `Items[0].CAS_OD` and `CAS_DO` for header text. So the cast is a property-typing issue rather than something local to this report. `NocniSmeny` probably needs to be typed as `AetrIntervals`, or as something exposing `Items`, where it is declared. Once that holds, every call site can drop the cast. I am not adding a helper on each report, because fixing the type once is what makes the cast redundant everywhere.

Behaviour should not change. The guards `RESULT2 != null` and `Norma.Name != REPS.NormNOCN` stay as they are. If `NocniSmeny` is null, dereferencing `.Items` fails the same way it did with the cast. I still need to check whether anything assigns a non-`AetrIntervals` value to that property, because the old cast would have failed there at runtime and the new typing could break the build instead. A test should confirm that NOCNI, DAT_NOC and DAT_SN come out identical to before for a result that has night shifts.